The main login/launch activity of the CCNA app is hard to read. Its local names say nothing about their purpose. The full-version promo image is called img2, the layout that takes initial focus is LLout11, and the never-remind flag is nvrrmnd. Several SQLite command variables are named select or update even when they run a DELETE or a SELECT. The back-press and exit handlers also declare the current-time string and then assign it on a separate line. I want this file tidied so the names match what the code does. Behaviour must stay exactly the same.

This activity wires up its UI in the creation code. It grabs an ImageView by Resource.Id.imageView and attaches img2_Click, which opens the market page for the full version. It also calls RequestFocus on the linearLayout1 layout through a variable called LLout11. Below that are a set of static helpers on the shared connection. DeleteQuestId, DeleteAnsSelected, DeleteUserNotes, DeleteBookMark and DeleteBookMark1 issue DELETE statements. The DragNDrop reset helpers issue parameterised UPDATEs. CheckNeverRemind and Checkremindagain read from Reviews with SELECT. Every one of these names its command variable select or update, picked with no regard to the SQL inside. A reader skimming for writes sees "select" wrapped around a DELETE, which is misleading.

The cause is naming, not logic, so I'm treating this as a pure rename with no change in behaviour. For the command objects I'll use the neutral name command everywhere. A verb-specific name per method would go stale as soon as someone edits the statement. The generic name also matches what CreateCommand returns. The image becomes imgFullVersion and its handler imgFullVersion_Click, since the handler's only job is to launch the full-version listing. The layout variable takes the name of its resource id, linearLayout1. That isn't descriptive, but it is at least traceable, and I don't know enough about the layout to name it better. In OnBackPressed and cmdLoginExit_Click, nvrrmnd becomes neverRemind. I'm leaving the int return type and the == 1 comparison alone.

In those same two handlers, currdate is declared as an empty string and then immediately assigned DateTime.Now.ToShortTimeString(). Folding that into one declaration is equivalent, because nothing reads the empty value in between. I'm keeping the name currdate even though it holds a time string, not a date. Renaming it would mean auditing everything that consumes it further down those methods, and that's more than this tidy-up needs. The two handlers are near-duplicates of each other. Merging them would be the obvious next cleanup, but that changes structure, so I'm not doing it here.

There are two edge cases to watch. The handler rename has to happen in both places together, the method declaration and the Click += subscription. Otherwise the build breaks, or worse, a stale handler stays wired. I should also check that nothing else in the project refers to img2_Click by name, for example through reflection or an XML onClick attribute. It's a private instance method, so that's unlikely. The static helpers keep their public names: DeleteQuestId, CheckNeverRemind, Checkremindagain and the rest. So any callers in other activities are unaffected, and the odd casing of Checkremindagain stays as it is.

The same sweep is worth applying to sibling files while I'm in the project. A reminder activity stores DateTime.Now.AddHours(2) in a variable called days, which could become remindTime. A timer aliases millisUntilFinished to v for no reason. A couple of close handlers call Finish twice in a row. Elsewhere there is a Math.Round around what is already integer division, with a Math alias used only by it, which can collapse to plain integer division. Those are separate edits and don't affect this file.

For testing, there is no logic change to assert, so the check is mostly behavioural. Tapping the promo image should still launch the market intent. The layout should still take focus on start. Back and Exit should still close the connection and kill the process when NeverAsk is 1, and otherwise follow the RemindAgain path. Each delete and reset helper should still clear or reset its table. A quick check that QuestIds, BookMark and the DragNDrop AnsSel columns are cleared or reset after login would pin that down.